The bonus refresh step reads bonus amounts with dot decimals from the import file. It parses them using the machine's current culture, so on a comma-decimal locale such as German the amounts come out wrong. The amounts should parse the same on every locale.

In the bonus refresh code, each pipe-split line with four fields has its fourth field run through Convert.ToDouble for the "> 0" filter, and again when it passes and is added to upd_Bonusamount. Neither call takes a format provider, so both follow CurrentCulture. Under de-DE the dot is a group separator, which means "12.5" probably reads as 125 rather than 12.5. That would bind wrong amounts, and it can shift which lines pass the filter. The file format uses dots no matter where the job runs, so I am pinning both calls to CultureInfo.InvariantCulture. Changing the thread culture globally would be wider than needed and would affect other code.

Both call sites have to change together. If only one does, the filter and the stored value can disagree. For the test, I will run the existing refresh test under de-DE and restore the culture in a finally block. The existing test's expected bonus and fund summary then check that the dot-decimal amounts still come out the same.